The annotation appearance code is very hard to read or review. The content stream writer it uses has methods whose names say nothing about the PDF operators they emit. Building a border, a background fill or a clip region reads as a string of calls with unrelated names. Nobody can tell from the code that a path is being built, closed, stroked or filled. I want these drawing operations named for what they do in PDF terms: rectangle, clip without painting, move, line, close path, stroke and fill colour spaces and colours, line width, stroke and fill. The generated appearance streams must stay exactly the same.

In the appearance-building code, the border-drawing path starts at half the border width inside the box with InsertCondition. It then calls UpdateContext three times to the other corners and closes with QuoteDeployment. It then calls BuildStream with the colour space's SortAspect, SearchIcon with the colour components, and DisposeAddin with the border width. It finishes with SplitDockingPane. The background fill follows the same shape, but uses ConnectPackage, AddWindow and DetachMethod. Earlier in the file, SaveSolution and OrderForm set up a clip to the area inside the border margins. The comments around these calls are the only clue to their meaning. The code itself cannot be checked against the PDF operator sequence it is supposed to produce.

The problem is purely one of naming. The call order already matches a normal PDF path construction: move, three lines, close. A stroke sets the colour space, colour and width before painting. A fill sets the colour space and colour before filling. The clip is a rectangle followed by a clip with no paint. Why the writer's methods ended up with these names is unclear. They hide that structure, which makes bugs like a missing close or a stroke colour set with the fill operator invisible in review.

I'm renaming the methods on the stream writer to match the operators: MoveTo, LineTo, ClosePath, Rectangle, ClipNoPaint, SetStrokeColorSpace, SetStrokeColor, SetLineWidth, Stroke, SetFillColorSpace, SetFillColor and Fill. The stroke and fill colour methods stay distinct, because the PDF operators for the two are different. Merging them behind a flag would reintroduce ambiguity. Keeping the old names as forwarding aliases would leave two vocabularies in the codebase, so I rename outright. The arguments stay untouched. That includes Rectangle's trailing fifth argument of 0, whose purpose is unclear. I keep passing it rather than guess. The SortAspect property and the WriteComponents call into doubleBuffer also keep their names. This change is about the drawing operators only.

The renamed methods must emit exactly the bytes the old ones did. ClipNoPaint in particular has to keep the clip-then-end-path behaviour that the old call provided. Otherwise the fill and text would no longer be kept inside the border, or an unintended paint would appear. I'll also check that what is now SetStrokeColor really was the stroking variant and SetFillColor the non-stroking one. A swapped mapping would compile silently and render wrong colours.

The declarations in the writer class have to be renamed as well. Every other caller across the project needs updating, probably in other annotation types and in the graphics layer. The compiler will find remaining references to removed names. A careless search-and-replace of a common word like UpdateContext could, however, hit unrelated members elsewhere. So I'll rename through the symbol rather than textually, and look over any public API surface that external users might already depend on.

For tests, the key guarantee is output stability. Generating appearances for an annotation with a border, an interior colour and a clip should produce content streams that are byte-identical before and after the rename. A focused test should also assert the operator sequence for the border: move, three lines, close, stroke colour space, stroke colour, line width, stroke. The fill should be checked the same way, and so should the clip: rectangle, then clip with no paint. That keeps the new names tied to the operators they claim to emit.